A monthly recurrence rule that repeats every two or more months misreports itself. IsValidDate rejects genuine occurrence dates in the rule's own months. ToString also describes a rule on a fixed day of the month as "Occurs every 15 days". Both should agree with the dates the rule actually generates, so that users see correct descriptions and correct validity checks.

IsValidDate currently starts from GetNextEventDate(date.AddMonths(-1)) and steps forward until it reaches or passes the date. For EveryMonth of 1 that lands in the right series. For larger intervals, stepping one month back and asking for the next event probably jumps a whole interval ahead, past the date's own month. The loop then never hits the date and the check wrongly returns false. Going back -EveryMonth months instead puts the starting point one full interval before the date. The generated series can then reach the date's month and compare exactly, with the time part included. I still need to check how GetNextEventDate aligns the interval against StartDate, because that alignment decides whether back-stepping by the interval is enough.

ToString opens with "Occurs every " and treats DayToOccur as a count of days, which gives "every day" or "every N days". DayToOccur is actually a day of the month. I'll make it read "on day N", and keep "every last Friday" for the weekday form by moving "every" into that branch. A test should pin IsValidDate true on the 15th and false on the 16th for an every-other-month rule on day 15, and keep the exact monthly weekday description string unchanged.